The Schematron editor's tree shows only each Schematron as a bare top-level entry. Its phases, patterns, rules and rule entries never appear beneath it, so users cannot browse or pick them for editing. Showing the library again also leaves the old entries in the tree, which stacks up duplicates. Each Schematron should show whole, and a fresh library should replace what was there.

Right now `AddRootNode` wraps the given `BaseNode` in a single `CxTreeNode` and adds it to `trvSchematrons`. The `BaseNode` carries a `Nodes` collection of children, but nothing walks that collection, so the editor shows one flat level. The presenter is becoming a full editor for phases, patterns, rules and entries, and the detail control now builds a text box for each writable string property of whatever entity is selected. That only helps if the deeper parts can be selected in the tree. I'll add a small recursive private helper that builds a `CxTreeNode` for a base node and then one for each child under it. `AddRootNode` will call it. This keeps the view passive: the presenter hands over one root per Schematron and the view mirrors that structure. The alternative is having the presenter add children one call at a time, which would need new view methods and node lookups.

The `SchematronLibrary` setter currently only stores the model. Because the presenter can display a library more than once (for example a fresh copy when editing starts over), the setter should clear `trvSchematrons.Nodes` so the later `AddRootNode` calls start from empty. The helper iterates `baseNode.Nodes` as `BaseNode`. This probably holds, since the presenter's `GetNodes` expects the same structure, though it uses `OfType`. A test should check that a Schematron with nested phases, patterns and rules gives a tree of the same shape, and that setting the library twice leaves no stale roots.